Local variables in the LormeTix primitives have meaningless names such as value1, num, post, d and l, and a few names are misleading: minV holds an absolute start value, and stop holds a peak magnitude. This makes the timing and range checks hard to review. Rename these locals so each name says what it holds, with no change in behaviour.

In VerifyDelayTime, the result of smuPulse.QualifyPulseDelay is stored in value1. It falls back to pulseDelay.DefaultValue when the input is NaN. It is then checked against pulseDelay.MinValue and MaxValue and returned. If the value is out of range and MinValue equals MaxValue, SmuPulseDelayTimeNotSupportedException is thrown. The name value1 says nothing about this, so I am calling it qualifiedDelay. The same kind of cleanup applies elsewhere in these primitives. num becomes absMaxI or absV. post becomes values or firstHoldTime. d and l become delay and duration. minV and maxV become absStart and absStop. stop becomes peak. linearDouble becomes isDouble, because it is also true for LogDoubleSweepMode.

This is purely a rename of locals. No signatures, comparisons, bounds or exception paths change, so callers and other files need no edits. The one risk is a rename that misses a use site or captures a different variable by accident. Every use in each method has to change together, and the build should confirm that. The existing tests for delay-time validation should pass unchanged: default on NaN, out-of-range rejection, and the not-supported case when MinValue equals MaxValue.